The static settings class exposes the data subfolders (templates, knowledge base, sounds, extensions and others) one property at a time, but there is no way to ask for the data root those folders live in. Code that needs its own folder next to them, or wants to resolve paths relative to the data location, has to rebuild that root itself or reach into an internal field. Please expose the program's data root folder as a public read-only value, so callers can locate data files consistently. Existing callers of renamed members must keep working.

Right now every data-folder getter in this class follows the same shape: it calls System.IO.Path.Combine on the private root `_f2563_` with a fixed subfolder name, such as "circ", "tpl", "kb" and "snd". The root itself has no public accessor. Any new feature that keeps files beside those folders, or works relative to the data location, has only two options today. It can take one of the subfolder paths and strip the last segment, or it can duplicate whatever logic fills `_f2563_`. Both options are brittle.

I'll add a plain getter, DataPath, that returns `_f2563_` unchanged. I'll put it next to SoundDirectory with a short summary comment. Returning the field directly is better than deriving it from a subfolder path with Path.GetDirectoryName. It keeps one source of truth, and the existing getters already treat `_f2563_` as the root. I'll leave the subfolder getters as they are rather than rewriting them in terms of DataPath. The behaviour is identical, and there is no reason to touch them.

In the same pass I'm renaming several public members. BlackPen becomes `_f37a_`, SelectionPen becomes `_f379_`, SelectionBrush becomes `_f378_`, SerialNumber becomes `_f12b9_`, TemplateDirectory becomes `_f257e_`, and KbDirectory becomes `_f257f_`. Why these particular names are wanted is unclear to me, but they match the naming already used for many fields here. Every reference to the old names elsewhere in the project has to be updated, including drawing code that uses the selection pen and brush, the places that read or set the serial number, and the template and knowledge-base lookups. The compiler will flag any I miss, since these are static members referenced by name. Anything that reaches them by reflection or by string still needs a look. The pen and brush values themselves, including the selection colour and its alpha of 70, stay exactly as they are.

There is one edge case. Unlike the other getters, DataPath does not go through Path.Combine. If `_f2563_` is still null when it is read, DataPath returns null instead of throwing, so callers should probably check for that. A test should pin down three things: DataPath equals the root, SoundDirectory equals Path.Combine(DataPath, "snd"), and the renamed template and knowledge-base getters still resolve to "tpl" and "kb" under DataPath.